Custom-field queries break when the custom-field cache holds more than one table. The join for custom fields is appended once for every value up to the highest TABLE_ID, so a highest id of 3 puts the same join into the SQL three times. The database then rejects the repeated alias. Separately, the workflow stage joins (WF_RUN WR and WF_RUN_ROUTING_HISTORY WRRH) are sometimes left out when the existing join text already has a similar-looking alias. The custom join should appear exactly once whenever any table id is 1 or more, and each workflow join should be added only when that exact join is missing.

In both places that build custom-field joins, the code reads MAX(TABLE_ID) from oDsCustom.Tables[0] and then runs a for loop from 1 up to that value. Inside the loop, a switch on eObjectType appends the join text. The switch body has to compile without iTable once the loop is gone, so it almost certainly never uses the counter. Each pass therefore appends the same fragment again. A cache whose highest id is 2 or more gives the same join with the same alias several times, and the SQL fails.

The fix is to run that body once, guarded by iMaxTableId >= 1. That keeps the existing threshold: a loop starting at 1 never ran for 0 or a negative value, and the guard skips the same cases. I could instead check sJoins before each append, as the workflow joins do. But that spreads string checks through every case of the switch, and it hides the real mistake, which is looping at all. The comment above the first site describes the loop, so it needs rewording to say the join is added once. The NULL case stays the same: Compute returns DBNull, its empty text fails Convert.ToInt32, and the comment says the method then returns -1. I won't change that here.

The workflow stage joins in the two branches that check for WFTS.STAGE_NAME decide whether to append by testing sJoins.Contains("WF_RUN WR") and sJoins.Contains("WF_RUN_ROUTING_HISTORY WRRH"). Those are prefix tests. Another join to the same table under an alias that merely starts with WR or WRRH would match, the real WR or WRRH join would be skipped, and the query would reference an alias that was never declared. Adding " ON" to each search text makes it match only the alias followed by its join condition. Both strings we append have exactly that shape, so our own joins are still found and not doubled.

I need to make the same change at both custom-join sites and in both workflow branches, the task-based one and the WF_RUN_TD one. Otherwise the behaviour will differ by object type. Some other code probably builds similar join text; it may be worth a look later, but I'll keep this change to these spots.

Tests should pin down the following. With a cache whose highest TABLE_ID is 3, the custom join appears exactly once. With a highest id of 0 it does not appear. With all TABLE_IDs NULL, the method still returns -1. For the stage joins, a query containing WFTS.STAGE_NAME whose existing joins already use an alias that starts with WR still gets the WR join. When the exact WR and WRRH joins are already present, they are not added a second time.